The scene-building code for our test scenes is noisier than it needs to be. Each plain box collider, such as the shop trigger, the ground, the level exit and the ally trigger, takes several lines of create, size and position boilerplate. A few builders also wire up fields or components that the scenes apparently never use, such as the round setup linking the HUD to the game-over menu. I want these builders trimmed down to what each scene actually needs, while still producing the same colliders, positions, sizes and layers.

Right now every box collider in these scenes follows the same pattern. It is created with Make<BoxCollider> under a name, usually set to isTrigger right away, then the code sets size, then transform.position, then usually a layer. The shop trigger gets a 3×3×3 box at (5, 1, 1). The ground is 60×1×60 at (0, -0.5, 0) on the Scenery layer. The same pattern repeats for the exit and the AI trigger in other builders. Separately, Rounds takes a HUDController only so it can set hud.gameOverController to the menu it builds. The HUD setup code passes its hud in for that reason alone.

I'll give box creation a single call that takes the name, the position and the size and returns the BoxCollider. Callers still set isTrigger and the layer themselves. I don't want to fold those into the helper: the ground isn't a trigger, and the layers differ from site to site (ShopTrigger, Scenery, Living), so extra parameters would just recreate the noise. Returning the collider keeps chaining like .gameObject.layer natural. The argument order has to be position first, then size, and every call site must match that, because mixing the two up would silently move or resize triggers.

For Rounds, I'll drop the HUD parameter and the gameOverController assignment, and the caller will pass nothing. I still need to check that nothing exercised by these scenes reads hud.gameOverController; if the HUD relies on that link, it probably has to be found another way. A test should pin down that the scenes still build, that each collider keeps its position, size, trigger flag and layer, and that the game-over menu still gets its Exit and Restart buttons.